The database helper in Materials.dbHelper uses local variable names that say little about what they hold. A data adapter is called "command" in one method and "dal" in another. ExecuteScalar keeps its value in "obj", and DataBaseRestore keeps its outcome in "flag". Anyone reading these methods has to trace each variable to learn its role, and the "command" name suggests the wrong type. I want these locals renamed so each name says what it holds, with the same names used across methods. Behaviour, signatures and return values stay exactly as they are.

Several methods in this helper use throwaway names for their locals. The parameterised fill method builds a SqlDataAdapter called dal and fills a DataTable with it. The dataset query method builds a SqlDataAdapter but names it command, so a reader could take it for a SqlCommand. ExecuteScalar stores the result of cmd.ExecuteScalar in obj and returns it. DataBaseRestore sets a Boolean flag to true after ExecuteNonQuery runs, sets it to false in both catch blocks, and then returns it. The code works as it is. The names just hide the meaning.

I plan to call both adapters da, which is the usual short name for a data adapter, so the two fill paths read the same way. In ExecuteScalar, obj becomes result. In DataBaseRestore, flag becomes succeeded, which matches what it reports: true only when the command ran without throwing. I am not restructuring anything, for example by wrapping the adapters in using blocks or removing the redundant conn.Close and cmd.Connection.Close pair in ExecuteScalar. That would change resource handling, and this is meant to be a rename only. I also leave the local cmd unchanged, because it really is a SqlCommand.

Every rename is confined to the scope of one method. Each variable is declared and used only inside that method, so no other file needs to change, and no public member or signature is touched. I need to rename every use inside each method, including the three assignments and the return in DataBaseRestore, so that nothing still refers to an old name. The compiler will catch any I miss. Tests can only confirm that behaviour is unchanged: the fills return the same rows, ExecuteScalar returns the same value, and DataBaseRestore returns false when the SQL throws and true when it runs.